When the player asks for a path to a blocked tile right beside them, with no open tile in between, pathfinding does not report that there is no route. It routes the player toward the map's corner at (0,0) instead. Such a request should find no route (null).

`_getWalkabelEnd` walks from `end` toward `start` for `step` values below `distance` and returns the first walkable cell it meets. If no cell is walkable, it returns a `Point` it created at (0,0), not null. The null check after this call in `_findPath` therefore never fires, and the search runs to the map corner as if that were the goal. With the player directly beside the target, `distance` is 1, so only the blocked `end` cell is checked. This makes the adjacent case the simplest way to trigger the bug. I start `point` as null and assign a new `Point` only on a hit, so the existing null check does its job. I don't widen the loop to include `start`, because that would turn "no route" into a path to where the player already stands.

The test joins the world and changes map. It adds a block zone spanning x 41–42 and y 60–61 and asks `findPath` for a route from (40,60) to (41,60). `findPath` probably reaches `_findPath`. The test asserts the result is null, and it removes the zone in a finally block so the shared fixture is left clean for later tests.